Re-importing a word file into a lexicon that already holds some of those words links them to the lexicon again, which produces duplicate lexicon entries and inflates the counts. An import should only add the words the lexicon does not hold yet.

The SQL that links words to a lexicon selects LexID and Words.WordID from Words, inner-joined with the import table on Word, and filters out only one-letter words. The join deliberately covers every word in the import table, both those that AddNewWords has just put into Words and those already in the dictionary. So when a file overlaps a lexicon's existing contents, every overlapping word gets linked a second time. Nothing in the statement checks what tblLanneRels already holds for this LexiconID.

I will add a NOT IN subquery against tblLanneRels, restricted to the same LexiconID and built from LexID.ToString(), so only digits enter the SQL text. Duplicates inside the import table itself are a separate question. Whether they produce double rows from the join still needs a look, as does whether tblLanneRels has a unique key that would make INSERT OR IGNORE the better fix. A test should import the same file twice into one lexicon and check that the row count stays the same, and that one-letter words are still excluded.